Today ApplicationUtilities sends every OpenURL and CanOpenURL call to the Android Java plugin, whatever the platform. So opening links fails in the editor, on desktop and on iOS. Off Android, links should still open. Callers that ask whether a URL can be opened should get an answer that makes them fall back to their web address.

OpenURL and CanOpenURL currently pass straight through to OpenURL_Android and CanOpenURL_Android, and the summary comment says so. Those helpers presumably reach into the Android Java plugin. That plugin probably doesn't exist, or misbehaves, outside an Android player. So in the editor or on other platforms, neither call gives a useful result. I'll branch on Application.platform against RuntimePlatform.Android. That keeps the check at run time, so the editor takes the same path as a desktop build. Compile-time symbols like UNITY_ANDROID would have the editor with an Android build target still trying the plugin.

Off Android, OpenURL hands the URL to Unity's Application.OpenURL and returns true, since Unity gives no success signal. CanOpenURL returns false off Android. It short-circuits before CanOpenURL_Android, so the plugin is never touched there. Returning false is deliberate. Callers that use CanOpenURL to pick between an app-specific scheme and a web address will choose the web one. Each caller's fallback still needs a check to confirm it behaves that way. I'll update the summary comment to match. A test should confirm that off Android, CanOpenURL returns false and OpenURL returns true without reaching the Android helpers.